The bonus pop-up code in UIBonusEffect is hard to read. It names its random tilt `num` and writes the end rotation as `0f - num`, and sibling UI scripts share the same vague names. Rename these for clarity, leaving the pop-up animation exactly as it behaves now.

In UIBonusEffect the pop-up picks a random value between 15 and 45 with UnityEngine.Random.Range and stores it in `num`. It sets the text's local Z euler angle to that value at 2x scale. It then tweens scale back to one and rotation to the negated value over half of effectDuration with Ease.OutBack. The name `num` hides that this is a tilt angle, and `0f - num` is a roundabout way to write a negation. I'm renaming it to `angle` and writing the target as `-angle`. For a finite float these give the same value.

This is purely a readability pass, so I keep everything else as it is: the DOKill, the _hideTweener kill, and the delayed hide. UIAddMeterEffect has the identical block and gets the same rename, so the two stay parallel. The scroll views and HoopView get similar local renames. No test should see a difference, including one checking that the start and end rotations still mirror each other.